In the ward list, a row with a severe-care ward chosen but no end date yet (the patient is still on that ward) should not become an emergency record when the emergency button is pressed. It should be passed over quietly like other incomplete rows. Once an end date is entered, the row should register normally.

When the ward rows are copied to emergency records, a row is skipped only if WARD_START_DT or WARD_END_DT fails DateTime.TryParse, if SEVERE_DIV is empty, or if an emergency record with the same entry date, leaving date and severity already exists. An empty end date probably does not reach this loop as blank text. It more likely arrives as Date.MinValue from the date control, and that text parses without error. So the row passes the check and is treated as a stay with a nonsense leaving date. The fix is to treat a parsed dteLeaving equal to Date.MinValue as missing and continue. A DBNull check alone would not catch this, because the value is not null. Checking only for an empty string has the same problem.

The skip should stay silent, as the existing comment says for other rows. A MinValue leaving date would also never match the later same-dates duplicate check, which is one more reason to stop it before that check.

The test should choose ICU on an empty row and press btn127MEN030F010. It should expect [I0001] with zero MTI_EMERGENCY rows and a blank EMERGENCY_COUNT. It should then set the end date and expect [I0014] and a record dated 2024-04-01 to 2024-04-03 with severity 1.